The protected token-refresh method on the Google services base class is named refreshToken, which breaks .NET PascalCase naming and sits awkwardly beside the RefreshToken property it reads. Give it a conventional, descriptive name so derived service classes read clearly.

The base class exposes a protected bool method, refreshToken, that copies RefreshToken onto _state and tries to get a new access token. On any failure it clears every token field. The Authorized check calls it when the access token is missing or when DateTime.UtcNow has reached AccessTokenExpiry. The Plus and YouTube classes call it in their catch-and-retry loops. Its name differs from the RefreshToken property only by the case of the first letter, which is confusing and against C# conventions. I'm calling it RefreshAccessToken because it refreshes the access token, not the refresh token.

This is a pure rename. Signature, protected access and behaviour stay the same. Every derived caller has to follow, so I'll update Plus and YouTube. While I'm in YouTube I'll tidy some nearby items: the redundant MaxResults ternary inside HasValue checks, the unused LiveBroadcast locals, and the profane exception message. Other subclasses still need a look for old calls. The compiler catches any I miss, so a clean build is the real test.